When a stream builder (BranchStreamBuilder and its counterparts) is cancelled, or its completion wait hits its time limit, it can return while items it already started are still running. Those items keep writing to the returned result and releasing the semaphore afterwards. The caller should get back a result that no longer changes.

At present, after the feed is drained, ProcessAllAsync polls until semaphore.CurrentCount is back to _maxConcurrentProcessors or five minutes have passed. An item can itself run for up to _processTimeout, so that five-minute limit can expire while an item is still being recorded. The OperationCanceledException catch is worse: it sets WasCancelled and returns immediately, even though started items are still holding slots and updating the result. I will raise the normal wait limit to five minutes plus _processTimeout. In the cancel path I will wait for every slot to come back before returning.

That wait must use Task.Delay without the token, because the token is already cancelled. Started items share the token, so they should release their slots quickly. The same cancel-path wait needs to go into the other stream builders. A test should start an item, cancel while it is running, and check that the counts are final when the call returns.